This custom table view does not build because the calls that add the one-point spacer constraints above and below the table do not compile. The spacers should be as wide as the view and one point tall, and the project should build again.

Inside the constraint setup, the spacer constraints are passed to a bare `AddConstraints(...)` call. The arguments are FluentLayout values from `WithSameWidth(this)` and `Height().EqualTo(1)`. An unqualified call inside a UIView subclass probably binds to UIKit's own instance `AddConstraints`, which takes NSLayoutConstraint arrays. The FluentLayouts extension that accepts FluentLayout values is never considered, because C# only finds extension methods when there is an explicit receiver. Writing `this.AddConstraints(...)` makes the extension overload resolvable, which matches how the other custom views are being written. I keep the same constraints and only change how they are added, rather than converting each FluentLayout to a native constraint by hand.

I also bring in `MvvmCross.Platforms.Ios.Binding`. It is probably needed for the iOS binding extensions this file uses elsewhere, though that still needs a look once it compiles. The check is a clean build. A layout test should confirm that both spacers match the view's width and are exactly one point tall.